The fight summary's kill count grows too large. A mob that is already dead gets counted again in numberKilled on every later update, so the end-of-run summary is wrong. Each mob should count once, on the update where it first dies.

In this update routine, any mob with Health below 1 gets fightCurrentImg set to fightDead, Health clamped to 0, and summary.numberKilled incremented. The routine runs on every call, and dead mobs stay in that branch. So a corpse adds one more kill each tick. The strongMobPower check in the same block only compares values and stores the larger power, so repeating it does no harm. The counter is what breaks.

I need a marker for "first time dead" that the code already keeps. The mob's image switches to fightDead inside this same branch. So I can increment numberKilled only when fightCurrentImg is not yet fightDead, and do it before the image is assigned. I rejected checking Health == 0, because a mob could land on exactly 0 before being clamped and would then never be counted.

I should check whether anything else ever sets fightDead earlier, or resets the image when a mob revives or respawns. Either one would skip or repeat a count. A test should kill a single mob, let several updates pass, and confirm the kill count rises by exactly one.